The coupon issue window loads some language resource sets at startup but not all of them. Some of its text comes from the issue client's resources, and those strings do not resolve, so labels show up blank or untranslated. All of the window's text should appear in the user's language.

Before InitializeComponent, the constructor calls LoadLanguageHelper.TryLoadCurrentLanguage with UserSession.Current.Language. It passes a fixed list of assembly names: RestfulService, WPF.Utility, Core, Components.Core and the window's own Client.CouponIssue. The comment next to the call says the resources have to be loaded before InitializeComponent so that DynamicResource lookups resolve. Any key that only lives in LANTAVO.Desktop.Client.Issue therefore stays unresolved. The coupon window probably reuses views or strings from that issue client. Other entry points are getting the same treatment, with missing assemblies added to their lists, so the gap is a known pattern and not something special to this window.

I will add "LANTAVO.Desktop.Client.Issue" to the list. It goes before "LANTAVO.Desktop.Client.CouponIssue", because I expect later assemblies to win when keys collide, so the coupon-specific text keeps priority. That load-order behaviour still needs a check against how TryLoadCurrentLanguage merges its dictionaries. I am keeping the explicit list at the call site instead of building a shared helper, because each client chooses its own set. A test should start the window in a non-default language and confirm that strings keyed in the issue assembly show translated text.